The AST enums the parser builds atoms from (Keyword, Operator, Punctuator) now use PascalCase member names instead of upper-case snake names. The atom-metadata helper has also changed how it hands its value to the keyword-node constructors, and the Coco runtime now lives under the Zenletia namespace. The parser's factory methods still use the old names, so the project no longer builds. Bring the factory methods in line with the current AST and runtime so the parser compiles again and builds the same trees from the same SQL as before.

Most factory methods in this partial parser class follow one pattern. They take Coco tokens, wrap each in an atom with ToAtom and an enum tag such as Keyword.WHEN, Punctuator.LF_PAR or Operator.STAR, and pass the atoms to an AST node constructor. A smaller group builds enum-backed keyword nodes directly: SqlRelyNorelyKeyword, SqlEnabledDisabledKeyword, SqlAndOrKeyword, SqlBeginStartKeyword, SqlTrueFalseKeyword, SqlDateTimeKeyword and SqlAsIsKeyword. Each one gets the token text, the result of mapper.GetKeyword and CreateAtomMetadata(token). The class also declares its own private static SqlKeywordMapper field called mapper.

All of these references are out of date. Most keyword members now have plain PascalCase names, such as When, Owner, Create, Synonym, Interval and Materialized. A few do not follow the simple rule. AS is now Aas, presumably because As is awkward as an identifier. On Operator, LT_GT becomes Different, STAR becomes Multiply and DOUBLE_COLON becomes DoubleColon. On Punctuator, LF_PAR and RT_PAR become Lpar and Rpar. The metadata helper now has to be passed with ref at the call site. Probably CreateAtomMetadata returns by reference and the keyword constructors take that parameter by ref. I'll confirm those signatures before touching every call.

I'm making this a mechanical rename rather than adding aliases or shim constants on the enums. Old names kept alive would let the two spellings drift apart, and the other parser partials (the view, schema and large-object helpers) are being moved to the new names at the same time. While I'm here, I'm changing the base.ToCommaSeq calls to plain ToCommaSeq. Neither class overrides the method, so behaviour stays the same and these calls match the rest of the file. I'm also dropping the local mapper field. The keyword helpers still call mapper.GetKeyword, so a single shared mapper must be reachable from this class somewhere else in the hierarchy. I need to check that it is declared exactly once and initialised before any helper runs, or the build breaks or the helpers hit null at runtime.

The one spot that needs real thought is CreateLegacyDifferent. It used to tag its two tokens differently, BANG_EQ and NOT_EQ. The current Operator enum doesn't seem to keep that split, so both atoms will carry NotEq. The source text of each token is still kept in the atom. Anything that tells the two halves of the legacy operator apart by tag, such as a printer or a visitor, still needs a check to see whether it relies on the old split. Similarly, with Keyword.Aas used in CreateAsLiteral, CreateAsExpressionColumnOption and the view code, I want to confirm that nothing matches on the keyword's name as a string.

The other files changing alongside this one follow the same pattern. The view helpers also switch Artinsoft.Parsers.Coco and Artinsoft.Matchine.Runtime over to the Zenletia namespaces. Imports that no longer resolve are being removed: the static SqlDecimalClause import and the Vsc and Script usings. Any partial I haven't opened yet probably needs the same pass, and the compiler will find the leftovers for me.

Tests should pin down round-trip and tree shape. Parsing PIVOT and UNPIVOT with an aggregate list and an IN clause should give atoms tagged Lpar and Rpar. A COUNT(*) inside a pivot's aliased aggregate should tag the star as Multiply. A `<>` comparison should give Different, and the legacy two-token form should still reproduce its original text. `::` casts, INTERVAL expressions, CREATE SYNONYM, COMMENT ON and IS [NOT] TRUE/FALSE should keep their structure. The enum-backed keywords (RELY/NORELY, ENABLED/DISABLED, AND/OR, BEGIN/START, AS/IS) should still resolve through the shared mapper and carry correct position metadata after the ref change.